The duplicate-criterion test builds its sample mails with a local helper that takes a boolean "shared" flag, but the flag is never used. Every call passes true or false for no effect, which makes readers think the mails differ in some way they don't. The test should build its three distinct mails from a number alone, so it plainly says what it does. Its behaviour and its assertions should stay as they are.

In Criterion_AloneMakesMailsThatShareItDuplicates, the local function Mail(int n, bool shared) builds each field (from, to, subject, body, date, cc, attachment) only from n. The shared parameter is ignored. Sharing really happens later: the test finds the line for the criterion under test in the first mail and in the second, then swaps that line into the second mail with Replace. So the calls Mail(1, true), Mail(2, false) and Mail(3, false) carry a dead argument. It misleads readers, since a "true" call suggests the helper already makes the shared value. I'm dropping the parameter and calling Mail(n) everywhere rather than making the flag do something. The Replace step is what decides which single field overlaps, and moving that into the helper would hide the per-criterion selection. The mails produced are byte-for-byte the same, so the asserted table, one row with a count of 1, still applies unchanged.

Another test tidies up in the same spirit. It stops splicing the export prefix off with Substring and passes its extra steps through Export(...) directly, the same way this test already builds its uncheck steps. Nothing else in this file refers to the parameter, since Mail is local to the method. The test itself is the check: each criterion case must still report exactly one duplicate.